The Excel button in the report preview viewer has no automated test. Nothing checks that saving from the viewer writes the report being previewed into the chosen .xls file. We want coverage for three report kinds: the daily report, the multi-month report for all employees filtered by subject, and the error log. For each, the saved file should have the expected sheet names and key cell values. The save should also show no failure message and leave the viewer open. Without this, a regression in the layout, sheet splitting or save flow would go unnoticed.

The viewer tests already seed a database with Seed, build an Interrogating inquiry, and render pages with Load. They open a PreviewForm on the first page's Tag and drive buttons through Field and Modal. The existing PDF test checks only that a new file appears in a directory. For Excel I want to check the content as well, because the layout is what users actually read. A test that only checks the file exists would pass even if the cells were wrong.

I'll make it a Theory parameterised by the inquiry's second selector, member id, start and end dates, and subject. Each case carries the cells it expects, written as "Sheet!A1=value" strings. That one format covers both the sheet name and the cell address, so a single string array per case describes what I expect. The daily case checks the header line with company, employee number and name, the date title, the task names in column B, the hours in D and E, the row total in L, and the grand total at L11. The monthly case with subject 見積 and all members (-1) spans November and December. It should produce one table per subject on sheets named "1" and "2", and I check that rows carry the employee name with the month. The error log case checks the header cell and one error row.

To read the file back I'll use NPOI's HSSFWorkbook, and CellReference to turn row and column indexes into A1-style addresses. That needs the NPOI.HSSF.UserModel, NPOI.SS.UserModel and NPOI.SS.Util usings. I render each cell with its default string form, so numeric cells read as "1.5" or "1". The expected values are written that way. I'll compare the sheet names exactly and in order, against the distinct sheet prefixes in the expected list. Cells are compared as a subset through Except, so the test doesn't have to enumerate every cell of the report and fails only on a missing or wrong value.

To drive the save, I set the FileName of the form's saveFileDialog to a Guid-named path in the temp directory, so runs don't collide. Then I click btnExcel inside Modal, answer the dialog with DialogResult.OK, and accept it through its AcceptButton. Modal probably returns any message boxes raised along the way. Asserting it is empty catches a failure message, and asserting form.Visible confirms the viewer stays open after export.

Edge cases the inputs already exercise: a date range crossing a month boundary, an all-members query, and a subject filter that matches more than one subject, since 見積 and 見積書 land on different sheets. The error log case uses a range from November 20 to December 5, and its expected row is dated 20261105. How the error log applies the dates still needs a look when I check the seed data against the expected values.